Once the indicators pane has hidden itself because both the error and notification panels were turned off, turning either panel back on can leave the whole pane hidden. The pane should be visible whenever at least one of its panels has been asked to be shown.

Each panel setter records nothing of its own. It may post removeVisibleMsg to the pane's Handle and then sets errorPanel.Visible or notificationPanel.Visible. When the message arrives, the handler recomputes the pane's Visible from errorPanel.Visible || notificationPanel.Visible. The trouble is that a WinForms child's Visible getter reports effective visibility, which is false while its parent is hidden. So once the pane is hidden, both panels read false even after one was set to true. The handler then keeps the pane hidden, or hides it again, and the pane probably never reappears.

Rather than read the children back, I will keep the requested state in two fields, leftShown and rightShown. Both start true, and each setter updates its field next to the panel's Visible. The handler then uses leftShown || rightShown. This keeps the deferred ordering described in the handler's comment: a show that happens in between still keeps the pane visible. A test should hide both panels, let the message be processed, show one panel, and check that the pane becomes visible again.